In this image-processing operator's code, local variables reuse the names of the operator's own fields. In `Calculate`, the local image called `gray` hides the `gray` threshold field. The `Threshold` call only reads the field because of an easy-to-miss `this.` qualifier and a comment explaining it. Other locals, such as `ho` and `paras`, are vague. I want each local named so that image, threshold value and parameter list cannot be confused, and so that no comment or qualifier is needed to tell them apart. Behaviour, including the persisted parameter order, must stay exactly as it is.

Right now `Calculate` declares a local `HObject gray` next to `regionArea`, `mask` and the others. It fills that local from `HalconUtils.ImageToGray`, may invert it when `background == "黑色"`, and on a retry replaces it with the rotated `mask`. Later the same method needs the operator's threshold setting, which is also called `gray`. That is why the code says `HOperatorSet.Threshold(smallArea, out mask, 0, this.gray)` and adds a comment saying the qualifier is required. One dropped `this.` would pass the image where the upper threshold bound belongs. Whether that fails to compile or misbehaves at runtime depends on how the field is typed, so I would rather not depend on a qualifier at all.

The fix is to rename the local rather than the field. The field is probably part of the operator's public state: it is the first slot that `GetParameters` writes, and `SetParameters` reads it back by index. So the field name is the one worth keeping stable. I'll call the local `grayImage` and use it at every point where the image is meant: the `ImageToGray` output, both `TraceDebug`/`InvertImage` uses, the retry `ImageRotate` and its reassignment, and the `ImageRotate` that produces `smallArea`. After that, `Threshold` can take a plain `gray`, and the explanatory comment can go. I'll also update the retry comment so it refers to `grayImage`.

While I'm here, I'll tidy two other vague names. In the region-drawing handler, `ho` receives `frm.ROI` and feeds `SmallestRectangle1`. Calling it `drawn` says what it holds. In `GetParameters`, the builder list `paras` sits very close in spelling to `SetParameters(List<object> para)`, so I'll rename it `list`. That method's order is what matters. It writes `gray`, `partition`, `row2`, `codeLib`, `background`, `reRotate`, `column1`, `column2`, `row1`, `rotateText` and `dotDel`, and the existing comment says `SetParameters` reads those eleven slots by index. I'll keep every `Add` in the same sequence and change only the receiver name.

The risky part is completeness inside `Calculate`. If one image use still said `gray` after the rename, it would bind to the field instead of the local. The retry branch deserves the closest look, because it both reads the image and overwrites it with `mask`. That overwrite is intended: it makes the rotation accumulate by `reRotate` on each retry. It now has to assign to `grayImage`, so the next pass and the later `ImageRotate(..., rotateText)` both see the rotated image. Nothing outside this file needs to change, since only locals are renamed and no field or method signature is touched.

I considered renaming the field to something like `grayThreshold`, which would also remove the shadowing. But that would touch the persisted parameter layout, and possibly serialization or UI code elsewhere that names the field. It is a larger, riskier change for the same readability gain.

Testing should confirm that behaviour is unchanged. `GetParameters` should return the same eleven values in the same order as before, and a round trip through `SetParameters` should restore them. For `Calculate`, running on a known image with a known threshold should give the same region as before, both with the black background inversion and through a retry with nonzero `reRotate`. That shows the threshold still comes from the field and the rotated image still carries into later passes.